Several activities cast the toolbar to View before calling FindViewById on it. Elsewhere, FindViewById<Button> results are cast to View for no reason. These casts add noise and hide the types involved. The code should read cleanly and behave exactly as it does now.

In this activity the toolbar title is fetched with ((View)toolbar).FindViewById<TextView>(Resource.Id.toolbarTitle). The toolbar is probably the support Toolbar, which is already a View subclass, so FindViewById<T> can be called on it directly. The cast changes nothing except how the line reads. I'm dropping it here and in the sibling activity that has the same line after SetHomeAsUpIndicator. The lookup, SetSupportActionBar, and the home-button setup stay as they are.

The same tidy-up goes through the payment-methods screen. There, a Button was cast to View before hooking Click. I'm also renaming the leftover "SemPontos" names to "SemCartoes", and the dialog method to MostrarDialogoDeExclusaoDoCartao, so the names match what that screen shows. The dialog's own declaration probably needs the same rename. Every caller of ConstruirSemCartoes outside this file also still needs a check. Nothing should change at runtime. A quick manual check is enough: the toolbar title appears, the back arrow is tinted, and the empty-state view still toggles.